The shared helpers class has no support for several app-wide needs that new screens depend on. There is no single list of supported languages to match the index kept in settings. There is no way to switch the app's gray, light or dark theme at runtime. The public registration page has no site address to link to. There is no flag to stop the push-notification tap handler from being attached more than once. Uploads over the company's size limit get no clear message. These need to exist so the new pages behave consistently.

Today the helpers class has small utilities such as GetPlatform, date conversion to local time, and an error path that shows an alert through the page dialog service. It does not cover languages, theming, the registration link, the notification-handler guard or upload limits. The new view models, such as the account directory and public registration pages, probably call into these, so they belong here next to the existing helpers.

For themes I want one routine that takes the stored theme value. "1" means Light, "2" means Dark, and anything else, including an empty value, means Gray. Rather than listing every style key by hand, I walk the application resources for keys ending in "BasicStyle". For each one I point the matching "Style" key at the "GrayThemeStyle", "LightThemeStyle" or "DarkThemeStyle" variant, and fall back to the basic style when that variant is missing. That way a style added to App.xaml later needs no code change. I copy the keys to a list first, because the loop writes into the same dictionary it reads.

The language list is a fixed order, because the Language setting stores an index into it. Reordering it would silently change users' languages, so I add new languages only at the end. The upload-limit alert runs on the main thread and uses the current MainPage, since callers may be on a background upload thread. App.xaml still needs checking to make sure each BasicStyle has its themed variants. A test should confirm that an empty theme selects Gray, and that a missing themed variant falls back to the basic style.